Reusing one XMLSerializer instance gives wrong output: a second serialization returns the earlier document's text followed by the new one. Unescape also turns "&amp;lt;" into "<" instead of "&lt;". Each call should return only its own document, and unescaping should undo escaping exactly.

SerializeXMLNode builds its output into the sb builder and tracks depth in depthMap. It returns sb.ToString() and never clears either, so the class comment admits that a second call returns the earlier output followed by the new. My fix is to take the string, then clear sb and depthMap before returning, and to update the comment to match. The final ClosePreviousElements(-1) should already leave no open elements. I'd rather reset state here than make callers create a new serializer each time, because the instance API suggests it is meant to be reused.

Unescape replaces "&amp;" first. That means "&amp;lt;" becomes "&lt;" and is then turned into "<". Running "&amp;" last fixes this, because the text it produces is never scanned again. The test should serialize the same doc twice and get identical output, and should check that Unescape("&amp;lt;") returns "&lt;".